In the stock detail report, transfer lines whose direction is not GENERAL show a positive cost amount, even though their quantity is treated as a return or reversal. As a result, amounts and quantities disagree in sign and running balances come out wrong. The amount should follow the same sign convention as the quantity.

The query that builds transfer rows sets FSTOCKIO to 'O' when UPPER(TS.FTRANSFERDIRECT) is 'GENERAL' and 'I' otherwise. For FIOAMOUNT it takes ISNULL(TSE.FAMOUNT,0) as is. The comment above that line says the amount is deliberately left un-negated for returns, unlike the receiving side. Per the task, the in quantity further down is negated for non-GENERAL lines, so a reversal row ends up with a negative quantity and a positive cost amount. Any balance or unit cost derived from the two is then skewed.

I will change FIOAMOUNT to a CASE on the same UPPER(TS.FTRANSFERDIRECT)='GENERAL' test the row already uses. GENERAL keeps ISNULL(TSE.FAMOUNT,0), and every other value yields 0-ISNULL(TSE.FAMOUNT,0). The ISNULL wrapper stays inside both branches so a null amount still produces 0. I will also rewrite the comment so it states that the amount mirrors the quantity instead of claiming the opposite. FIOPRICE stays unsigned, which matches a price being a magnitude.

A test should pin down three cases: a non-GENERAL transfer line gives a negative FIOAMOUNT alongside its negative quantity, a GENERAL line is unchanged, and a null amount gives 0 in both cases.